The Windows bridge cannot handle clone requests yet. While the account has product access, this PC should see, accept, reject, cancel and prepare clone requests. Doing so lets it act as a clone source alongside discovery and device services. When product access stops, that handling should stop as well.

Today, starting product access builds `_productTasks` from two tasks. One is `DiscoveryLoopAsync` run through `Task.Run`. The other is `StartDeviceServicesAsync` called directly, so its synchronous prefix runs on the caller's thread. Stopping calls `_agent.StopAsync`, then `StopDeviceServicesAsync`, then resets the discovery state. I want a clone coordinator with the same lifetime, driven by the same product-work token. So `RunCloneCoordinatorAsync(token)` becomes a third member of the `Task.WhenAll`. While I am there, I wrap each member in `Task.Run` so none of them does synchronous work inside the start path. The stop path gets a `StopCloneCoordinator()` call after device services. It clears `_clone` and publishes `WindowsCloneState.Unavailable`.

The coordinator's own loop ends on cancellation, so stop only needs to drop the reference and reset the state. It should probably not await anything. After stop, the public clone methods should throw `InvalidOperationException` rather than act on a dead coordinator. A test should check three things. First, clone state returns to Unavailable after stop. Second, the coordinator runs only while product access holds. Third, a change in availability signals sync.